The device-detection API uses the name `IsValtaReled` for the method every reader model implements to report which hardware is attached. The name says nothing about what the method does, and the device manager's list of found devices, `ValtaRelionNames`, is just as opaque. Anyone writing a new reader plug-in or reading the auto-detect code has to dig through the doc comments to learn what these names mean. Plug-in authors implement the method by name, so it needs a name that says "is a device connected". The list property should get a matching name. Behaviour must not change.

Today the device interface and the abstract device-model base class both declare `IsValtaReled(out ConnectedDevice[] connectedDevices)`. Their doc comments already say it returns true when the device is connected and fills the list of connected hardware. The auto-detect loop calls it once per family, on the first model it meets in that family, and then records each reported device. `DeviceManager` exposes the results as `ValtaRelionNames`, and each entry carries a `CommunicationName` and a `Device`. Neither name matches what it holds, and the meaning is unclear from the identifiers alone. The fix is to rename: the method becomes `IsDeviceConnected` and the property becomes `DeviceConnectionNames`. These names are the ones plug-in authors will type, so they must be clear.

I considered adding the new method and keeping the old one as a forwarding or obsolete member. That only makes sense for outside plug-ins that cannot be rebuilt. Every implementer I know of lives in this solution: the Gimli, LMB, FilterMax, EmaxPlus, iD5, SpecL and Paradigm readers, the multi-mode wrapper and the test fakes. A clean rename in one pass keeps one name in use. The work is mechanical but broad. Every `override` has to follow the abstract signature. The SpecL override calls `base.IsValtaReled`, and the multi-mode model delegates to its reader device, so both inner calls must be renamed too. The comment in the detection loop that names the method should be updated as well. I still need to look at any other callers of `ValtaRelionNames`.

In this test file the fake models override the method, and the assertions read the manager's list, so all of them move to the new names. The tests should keep asserting exactly what they assert now. With FakeA and FakeB sharing a family, only COM3 is detected, through FakeA. An empty plug-in folder gives no supported models and no connections, both before and after `AutoDetect`. A failing probe ends the wait in under 60 seconds, and "Good" on COM3 is still found.